The `GemIcon` constructor's third parameter is named `showBackground`, but it has nothing to do with a background. It decides whether the icon uses the small frame or the full-size one. The menu screen asks for `showBackground: false` on the twelve inventory slots and `showBackground: true` on the heart, elixir and star icons beside the bars. That reads as a background toggle when the real difference is size, so people adjusting the layout are misled. The parameter should be named for what it controls, and every icon should keep its current look.

The `GemIcon` constructor takes a bool that it copies straight into `_small`. The comment next to it says frames are fixed at 133x133, or 68x71 when small. So this flag picks between the large and small frame, and nothing about a background. The name `showBackground` doesn't match that. On the menu screen, the inventory grid asks for no background and the stat icons ask for a background, yet the visible result is large slots and small stat icons.

The cause is just a stale or mistaken name. The parameter and the field it feeds mean the same thing but are called different things. The callers are fine. Each one gets the frame it wants. They simply say it in a vocabulary that suggests another feature. Anyone laying out a new icon and wanting a backdrop would reach for `showBackground: true` and get a shrunken frame.

I'll rename the parameter to `small` so it matches `_small` and the frame-size comment. Then I'll update the menu's call sites, which all pass it as a named argument. I also considered keeping `showBackground` and adding a separate size flag. That would leave a parameter with no job, or force me to invent background behaviour nobody asked for. An enum for frame size would be more extensible, but there are only two sizes today and a bool already matches the field. The rename is the smallest honest fix.

The mapping must stay exact. Every inventory slot, `iconSlot1` through the last one on the third row, currently passes false and must pass `small: false`. The three stat icons at `xInitial + 64`, spaced 64 apart vertically, pass true and must pass `small: true`. I won't flip any of them. The slot spacing of 157 and the 133 frame size in the layout comments depend on the large frame. The stat icon positions depend on the small one lining up with the bars. I'm not touching `IconScale`, `IconOffset`, `Name` or any coordinates. The default remains false, so a caller that omits the argument still gets the large frame.

Because C# named arguments bind by parameter name, any remaining `showBackground:` call will stop compiling. That's useful, because the build will list every caller I've missed. Callers that pass the bool positionally will keep compiling and behave the same. I still need to search the rest of the project for other `GemIcon` constructions, since screens beyond this menu probably create them too. Derived types or factory helpers that forward the argument by name would also need the new name.

There's no behaviour to change, so a test should pin down that nothing moved. One check is that a `GemIcon` built with `small: true` reports the 68x71 frame and one built with `small: false` reports 133x133. Another is that omitting the argument gives the large frame. On the menu screen, the twelve slots should still be large and the heart, elixir and star icons still small, at the same positions as before. A successful build with no `showBackground` references left covers the rest.